In DelimiterPromptWindow, the AddButton helper names the Border that wraps each button `button1`. The name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the dialog code is easier to read. Behaviour must stay exactly the same.

Inside AddButton, I create a Border and give it the "ButtonBorder" or "ButtonBorderAccept" class depending on r.Accept. I make a Button the child of that Border and add the Border to buttonPanel. The local variable for that Border is called `button1`. That suggests it is a button, and the "1" suggests there are others. Neither is true: it is the wrapper around `btn`, and every call to AddButton makes a new one. I rename it `buttonBorder` so it sits clearly beside `btn` and matches the class names it gets.

The rename is local to AddButton, so nothing outside the method has to change. The class choice, the child assignment, the panel insertion and the `def` handling of `res` stay exactly as they are. No test should need to change. A quick check that the dialog still shows its bordered buttons and returns the chosen result is enough. This fits the wider cleanup that replaces vague names and magic numbers elsewhere.